The gameplay script is hard to read and maintain. Several private fields have misspelled names: the draw score, the unlimited-mode button, the "move start target" flag and the animation timer. The menu and pause button handlers switch on bare numbers like 1 to 5, so you can only tell which button a case handles from a trailing comment or by tracing the constructor. Please clean this up so the names are spelled correctly and the button ids read as what they mean. Gameplay, button behaviour, layout and scoring must stay exactly the same.

The script builds its mode buttons with hard-coded ids. Unlimited is 1, target is 2 and timer is 3. The OK button is 4 and the setting button is 5. Standing_Button_Event switches on those same literals, and some cases carry comments like "//Classic Mode" to explain them. PausedButton builds its own array {1, 2, 3} for the pause menu buttons. Alongside that, private fields carry typos that have spread through the file: mDrawScor, mButtonUnlimetedMode, isMoovStartTarget and _mAnnimationTime. None of this is a bug. It is friction that makes the next real fix harder to review.

For the ids, I want named integer constants in the class. CLASSIC, TARGET, TIMER, OK and SETTING cover the standing buttons, and RESUME, NEW and SHARE cover the pause buttons. Each value must equal the literal it replaces: 1, 2, 3, 4, 5 for the standing set and 1, 2, 3 for the pause set. They have to be true const, not static readonly, because Standing_Button_Event uses them as switch case labels, and C# only accepts compile-time constants there. An enum would read nicely, but GuiButton takes an int id, and an enum would force casts at every constructor and switch. Plain consts keep the call sites clean. The two groups deliberately share values because each belongs to its own handler. I keep them separate and do not try to merge them into one sequence. That would change the ids the pause handler receives.

I leave the timer-duration handler alone. Its comment says those buttons use ids 1 to 5, and it computes mGameStateMode as aId + 2 and mTimerToComp as aId * 60. That handler relies on the raw numeric value, so naming those ids would hide the arithmetic rather than clarify it. The "//Target Start" comment next to the OK case stays, because OK alone does not say what the button does.

The renames are mechanical, but every use has to move together. mDrawScore is set in the start-up setup, in the target and timer branches of the handler, and in the landing increment and decrement. It is also read by the zero-padded label in OnGUI, whose divide-by-100 and divide-by-10 checks do not change. isMoveStartTarget is set by the timer-duration handler and the OK case. It is read and cleared in both slide-out blocks for mRectTarget and mRectTimer, which then switch the game to GameStatePlaying. mButtonUnlimitedMode is used at construction, in layout, in HandleInput and in OnGui. _mAnimationTime belongs to Animation, which stops the emitter once the counter passes 20 and resets it to 1.

All the renamed fields are private, and none appears to carry a serialization attribute, so Unity inspector data should not be affected. I still want to grep for any string-based lookup of these names, and check that the pause handler switches on the same values that RESUME, NEW and SHARE hold. I am not touching anything outside naming. That includes the double call to GameModel.getLevelCriteria and the public static mGameScore.

The compiler will catch any rename I miss. Behaviour is what needs pinning down. Each mode button should still reach the same state: classic goes straight to playing, target sets the target score to the stored level times five, and timer enters timer mode. OK should still slide the panel out and start play. Setting should still open settings. The pause buttons should still resume, start a new game and share. The target counter should still count down from mTargetScore with the same zero padding.